The emulator window shows nothing yet. The display class has a constructor, VideoSync, Remote, Info and the two screenshot methods, but each one throws NotImplementedException, so the emulator cannot start. I want the window to show each finished frame in every graphics mode, scaled to the window. Messages and the disk, DMA and LCU activity should appear over the picture. Text queued in RemoteKeyboard should be typed in a way the Spectrum ROM really accepts, including shifted keys. Saving the screen as PNG or JPEG should work too.

Right now the XNA class holds only state: the static flags, Message, RemoteKeyboard, the indicator timers and the game list. Every method that does work throws. ULA and the main form already call VideoSync at the end of a frame, Remote once a frame, and Info for errors, so nothing runs until these have bodies. I'll make the class derive from Game and pass the draw surface to the base constructor. Run then comes from the base class, and I override Update and Draw.

The main issue is threads. VideoSync runs on the CPU thread, while textures have to be touched on the thread that owns the GraphicsDevice. I could upload straight from VideoSync, but that would mix threads. Instead VideoSync copies the active buffer into a static Frame array under a lock and sets FrameNew. Draw takes the same lock, uploads to a Texture2D only when there is a new frame, and rebuilds the texture when the size changes. The buffers don't share one layout. The default mode is colorData at 640×240. Mode 5 is colorDataUHDtemp at 640×480. Modes 6 and 7 read colorDataPALtemp at a 720 stride, 546 and 576 lines high. Modes 8 and 9 use only 360×288 of that same 720-wide buffer. So FrameCopy takes the stride and the visible width separately, copies line by line, and records FrameW and FrameH. Frame is sized 720×576 so it fits the largest mode. VideoSync also toggles Multicolor_pageB once per frame.

Remote can't just press one key per frame. The ROM reads a key only after it has been held, and takes the next one only after the keys have been up for a while. So I keep the current key in RemoteHeld and a countdown in RemoteTimer. A key stays down for 4 frames and then up for 6. I'll rewrite the comment on RemoteKeyboard to spell out the alphabet: e is Enter, x is Symbol Shift, and q is Caps Shift, which is pressed together with the next character. That makes "qx" extended mode. If a q is the last character, it is pressed alone. RemoteKeyboard can be written by another thread, so I read it into a local once and remove only what I take. Pressing and releasing go through ZXspectrumForm.ZxKey, which has to exist on the form with the same key letters.

Info stores the text and sets a 150-frame timer, which is 3 seconds. Update moves any pending Message into Info, counts the timer down, and builds an activity string from the indicator timers. Each non-zero timer adds its name and is lowered by one, so an indicator set to 2 fades out after two frames. Draw clears the screen to black, stretches the frame over the viewport, and writes the info text in yellow near the bottom and the activity names in red at the top.

For screenshots, ScreenshotPlease is handled inside the lock, so the copied Shot matches one whole frame. The save methods write Shot if there is one, otherwise Screen. They save at the texture's width, with the height set to three quarters of the width, so the aspect ratio stays the same in every mode.

Tests should check that Remote with "qxL" holds Caps Shift and Symbol Shift together at first. After ten more calls those should be released, L should be down, and RemoteKeyboard should be empty. Four more calls should release L. Another test should run a few frames of ULA beam with a known border and paper, then check FrameW is 640 and sample Frame at the border and paper positions, so the VideoSync handover is covered.